The ID3v2 tag class has several spots with needless temporary variables and casts. Examples are a TXXX frame built into a local and then copied to `releaseTypeHorius`, description strings held in locals only to be passed once to `FindTxxxFrame`, text and web frames stored in a local just to be added to `_frameList`, and an explicit `(uint)0` return in the play-counter getter. This clutter makes the code harder to read. Please tidy these places without changing any behaviour, frame contents or tag output.

The file is full of small indirections. In the compilation handling, when `releaseTypeHorius` is null, the code builds an `Id3V2TXXXWXXXFrame` into a local `txxx` and sets `Description = "ReleaseType"` and the compilation `Content` on it. It then assigns that local to `releaseTypeHorius` and adds it to `_frameList`. The Obscure getter stores "Obscure" and then "#Helium Obscure" in a reused `desc` variable before each `FindTxxxFrame` call. `SetTextContent` and `SetWebContent` name the new frame `tf` only to add it. The PCNT-based getter ends with `return (uint)0;`.

None of these temporaries carries meaning. I plan to assign the object initializer straight to `releaseTypeHorius` and then add it. I will pass the literals directly to `FindTxxxFrame` and drop `desc`. I will add the new `Id3V2TextFrame` and `Id3V2WebFrame` inline. I will return plain `0`, because the property already returns the `uint` counter from `Id3V2PCNTFrame` and the literal converts implicitly. I am keeping the existing structure rather than merging the two Obscure lookups into one helper, so the fallback order and its TAG_CONVERT comment stay easy to see.

I need to check ordering. The object initializer finishes before the assignment to `releaseTypeHorius`, so the field never holds a half-initialized frame, and `_frameList.Add` still runs afterwards. The early-return paths in the setters stay where they are. This is a pure refactor, so nothing outside these spots has to change. Existing tests should still pass. Useful checks are that setting compilation adds exactly one TXXX "ReleaseType" frame with the compilation value, that Obscure reads from "#Helium Obscure" when "Obscure" is empty, and that the counter is 0 when there is no PCNT frame.